The report class still reads the application folder, company name and assembly name through an odd `hid.Info` object instead of the standard application info. Other classes are moving away from the same kind of reference. The report XML base path, application folder and PDF author/creator metadata should come from the real application info so the class compiles and behaves consistently with the rest of the project.

Today myCustomReports builds `dirbase` and `dirapp` from `hid.Info.DirectoryPath`. It also fills the PDF document's author and creator from `hid.Info.CompanyName` and `hid.Info.AssemblyName` before `AddCreationDate` and `AddTitle`. What `hid` refers to is unclear. The sibling classes reference the same information through similarly unclear names: `Hid` in myCampoLibre, frmAcercaDe and myDB, and `mdVars.userAct` in ioFileExport. Those are all being pointed at `My.Application.Info`, so this class should do the same. It is the VB application info object and exposes DirectoryPath, CompanyName and AssemblyName directly. I avoid adding another project-level alias, because a wrapper like that is probably what got out of sync in the first place.

The replacement is one-for-one. The `Lit.dot_xml` suffix and the order of the document setup calls stay as they are, so the paths and metadata keep the same shape. The remaining `hid` references in the project still need a search, so that nothing is left pointing at the old name. A test should check that `dirapp` equals the executable's folder and that a generated PDF carries the assembly's company name and assembly name as author and creator.